Before a calculation runs, the input check has to catch a seaward case that uses Goda's wave pressure but has no wave length, and a landward case that uses wave pressure. It should stop the run and name the offending study case, so users do not get results built on missing or invalid input.

The load-job test opens a saved job that selects Goda's formula. It then checks the group caption, that Panel合田式 is shown and that Group津波式AB is hidden, and it goes on to the tsunami B radio button. Nothing in it reaches ChkErrorData, the check that runs before calculating. The wave-length rule from 組合せ.ini (case 1 is seaward with wave pressure) and the ban on wave pressure landward have no test. I want this test to pin that check down while the form holds a real Goda setup, not one built by hand.

The test calls f.GetValue(0) so that Hensu reflects the form. Then it sets Hensu.Kento(1).P(7) = 1, which probably switches wave pressure on for the second study case. I still need to look at what P(7) means. Kento is zero-based, so the message should say 【検討ケース2】. Using Modal with DialogResult.OK, I expect ChkErrorData to return -1 and show exactly one message. That message should contain 波長L>0としてください and the case label. Checking Texts.Single() makes sure only one dialog appears.